The page-add screen breaks when it fills its page head and page foot dropdowns: the bound field names do not match the items in the list. Both dropdowns should show each page's name and carry its page ID as the value. The same problem shows up on similar pages.

PageAdd builds an `items` collection and binds it to `ddlPageHeads` and `ddlPageFoots` with `DataTextField = "PageName"` and `DataValueField = "pageID"`. The loop above probably wraps each page in a `ListItem`, as `PartProductClass` does with `new ListItem(item.PageName, item.PageID.ToString())`. A `ListItem` has no `PageName` or `pageID` property, so `DataBind` cannot resolve those fields. The casing of "pageID" also differs from `PageID`. The name and ID already sit in the item's `Text` and `Value`, so I'll bind to those.

I could bind the raw page objects directly instead. But the code already converts them to `ListItem`s, and keeping that shape keeps the three pages consistent. `PartProductClass` has the same mismatch, so it needs the same fix. `Templates` binds with empty field names, which probably falls back to `ToString()` and leaves the value equal to the text, so it should use `Text`/`Value` too. A test should check that both PageAdd dropdowns bind without error and that each entry's value is the page's ID, not its name.